The loop that sets chart series titles in the report code names its counter `rowIndex`, yet it walks over the columns of `dsDetail.Tables[0]`, as its own comment says. The misleading name makes the logic harder to read and maintain. It should be named for what it indexes, with behavior unchanged.

Right now the loop runs a short counter from 0 up to, but not including, 列数. For each value it calls set_SeriesLabel on the "Chart" control, passing the counter and the ColumnName of the column at that position in dsDetail.Tables[0]. So each series is labelled with a column name. The counter is called rowIndex, though, while the trailing comment says 列 (column). Anyone reading it could think rows are being walked and misjudge what 列数 bounds.

I only rename the counter to colIndex, in the loop header and in both places it is used. I keep the short type, the bounds and the calls as they are, so the output does not change. That leaves nothing else to update and no new behavior to test. A quick report render should still show the same series titles as before. The later check for 列数 <= 1 does not depend on this counter.